In this view, the messages request asks only for hidden messages. It passes ShowStateMessagesEnum.OnlyHidden, so the ordinary messages for the company never come back. The view should load messages with hidden ones included alongside the rest, so that users see the full set for the selected or given company.

The background task builds a GetMessagesEventArg from four things: the view's _company, or _appState.CurrentSelectedCompany when _company is null; a show-state value; _module; and _connectionsIdentifiers. It then publishes GetMessagesEvent, and the listeners fill Messages on that argument. The show-state value is OnlyHidden, so listeners probably filter out everything that is not hidden. That is the wrong scope here. I am switching it to ShowHidden, which by its name includes hidden messages as well as the rest. I still need to confirm how the listeners interpret each enum value. I am not adding client-side filtering afterwards, because the listeners already decide scope from this enum.

The company fallback, module and connection identifiers stay exactly as they are. The Repository.Factories and Utility.Patterns usings look unused in this file, so I am dropping them, and I will check that the file still compiles without them. A test should publish through a fake listener and assert that the argument carries ShowHidden, and that it falls back to the current selected company when _company is null.